The Pix create-user payment page keeps its constructor and all its event handlers (Next, the country and state pickers, CPF typing) in the same file as the helpers that build controls and read application resources. This makes the file hard to follow as the app's views are reorganised. The handlers should live apart from the helpers. The page must behave exactly as before: same validation on Next, same address refresh, and same live CPF tint.

Right now this part of PaymentInfoPixCreateUserView holds the constructor that calls InitializeComponent and four handlers. Each handler casts BindingContext to PaymentInfoPixCreateUserViewModel and uses the null-forgiving operator. OnNextClick calls OnNext only when IsValidForm is true. Both picker handlers call SetAddress1. CPFIdentificationText_TextChanged sets CPFIdentificationIsValid from Validations.IsValidCPFIdentification on every keystroke. The rest of the file declares the CountryPicker, StatePicker and CityEntry fields and a resource lookup that throws on a missing key. I'm taking the constructor and handlers out of here so the file keeps only the programmatic control and resource code. Without the CPF handler the Utils import has no remaining use here, so it goes too.

The class is partial, so I'm moving the removed members to another part of it rather than rewriting them. The risk is losing the constructor outright. InitializeComponent must still run exactly once, or the page comes up empty. The handler names the XAML refers to must still resolve, or the XAML build fails. I'll keep the same names and signatures, and I'll keep the null-forgiving casts as they are, since the Locator binding supplies the view model. A test should pin down four things: the page constructs, Next triggers OnNext only for a valid form, changing either picker refreshes the address, and CPF validity updates with each partial entry.